Entering centered mouse-operation mode warps the cursor to the middle of the view. That warp fires a mouse-enter on the panel, which probably drops the mode the user has just chosen. Entering the mode should leave it locked on, with data loaded, until the user leaves it.

The test for entering centered mouse-operation mode currently clicks the menu item and checks two things: that the cursor sits at the centre of pcvPanel, and the camera heading that follows. It never checks what happens next. Moving the cursor to the centre makes the panel raise MouseEnter, and pcvPanel_MouseEnter probably treats that as the user coming back and clears the locked centered mode. So the mode can flip off right after it is entered. I want pcvPanel_MouseEnter to tell the enter caused by our own warp apart from a real one, and to leave lockedCenteredModeToolStripMenuItem checked. I prefer that over moving the warp later or dropping it, because the warp is what makes the mode centered.

The test first loads a small project through ProjectTests.Load with a single las file. The mode then runs against real bounds and a placed camera, which is probably closer to how it is used. After the click, the test calls pcvPanel_MouseEnter directly and asserts that the locked item is still checked. Only then does it check the cursor position and heading. I still need to check that a real enter from outside the panel keeps whatever behaviour it has now.